The emergency ("Notfall") page does not work with the view model it is given. Its bindings look for everything under a "Detail" object and use member names that the view model does not have, so the page comes up largely dead. Headings, status and filters stay blank. Edit, print, find and delete do nothing. The area and entry sheets never open.

The page should bind directly to the view model's own members, so that viewing, editing, finding and the two-step delete all work again. Because the paths are strings, the mismatch produces no compile-time error.

At present every binding in the overview and the sheet forms except the heading's "Title" reaches through a "Detail." prefix: "Detail.EditLabel", "Detail.IsEditing", "Detail.Sections", "Detail.AreaEditor" and so on. The two sheet forms build their paths from a constant editor prefix, "Detail.AreaEditor" or "Detail.EntryEditor". Those paths only resolve if the page's DataContext has a Detail property that holds the emergency view model. The section template's new page-level buttons build their paths as "DataContext." plus a NotfallViewModel member name, found on the NotfallPage ancestor. That tells me the page's DataContext is the NotfallViewModel itself. The Detail hop is therefore wrong, and Avalonia's string-path bindings fail quietly instead of throwing.

Dropping the prefix alone is not enough. Several member names on the view model probably differ from what the page asks for. The edit button's text is EditButtonText and its command is ToggleEditingCommand. Print is PrintCommand. Adding an area is NewAreaCommand. The nearby search is FindInFolderCommand, its results are Found, and taking them over uses TakeFoundCommand, shown by HasFound. The status line is Status, the closing text is SheetText, and the filter strip's visibility comes from HasFilters instead of a sections flag. The editors are AreaEditor and Editor. I will align each string with the real member name rather than add forwarding properties or a Detail wrapper to the view model. Aliases would keep two vocabularies alive, and the page is the only consumer of these strings.

Inside the editors the names shift as well. Both the area form and the entry form use Choices for their picker list. The selected value is After for areas and Area for entries. The error line reads Message. The entry's original-location box binds to Location. Sharing the name Choices is fine, because each path is rooted in a different editor object. The entry delete flow keeps its two steps. The first button now binds to AskDeleteCommand, which only raises the confirmation row. The button in that row binds to DeleteCommand, which does the removal. I need to get this pairing right, since swapping the two would delete on the first click. The area form has no confirmation row, and its single delete button stays on DeleteCommand. The "!" + editor + ".IsNew" negation for hiding delete on unsaved items keeps the same form and only picks up the new editor prefix.

The sheet containers are found by the first argument to BuildSheet, which has to change to "AreaEditor" and "Editor" in step with the form constants. Otherwise a sheet could bind its visibility to one object while its fields bind to another. The BindClass call for the "primary" class while editing uses a raw Binding, not the BindTo helper, so it needs the same treatment. It becomes a Binding on "IsEditing".

Other places still need a check. Some XAML, or another page, probably still sets this page's DataContext to an object with a Detail property. If so, the host has to pass the NotfallViewModel directly, and I should verify that. The section template in the companion partial already reaches the page's DataContext for NewEntryCommand, ChangeAreaCommand and IsEditing, so it agrees with this change.

A test should create the page with a real NotfallViewModel and resolve every binding path against it, failing on any that does not resolve. The simplest version walks the controls and reads the binding errors. A second test should toggle editing and check that the add-area button and the find card become visible. It should also check that the first delete on an entry only shows the confirmation row, and that the entry is removed only when the button in that row is pressed.